The markdown editor control fails when it refreshes its preview before the embedded browser has a document. This happens, for example, when it is built and driven from a test that never shows it. Setting the text should render HTML without throwing in that situation.

After the refresh method assigns webBrowser1.DocumentText from GetHtml(), it calls ExecCommand for AutoScroll, Refresh and AutoOrientation directly on webBrowser1.Document. When the control is created off-screen, with no handle or message loop, Document can be null at that point. The first call then throws a NullReferenceException, and the whole refresh fails even though the HTML string is already built. A new test constructs ucMarkdowm, sets MdText and reads Html, and that is the path that probably hits this.

I'll use null-conditional calls so the three commands are skipped when there is no document. That seems better than wrapping the calls in try/catch, which could hide real failures, and better than waiting for DocumentCompleted, which would change the timing for the normal UI case. When the control is shown, Document is present and behaviour is unchanged. The test should pin down that setting MdText on an unshown editor does not throw, and that Html contains the expected h1 and strong markup.